The block generator has confusing naming and a lot of clutter. The method that lays out the level's block grid is called generateEnemy, even though it produces breakable blocks, not enemies. Its helper is called printBlock, though it places a block in the scene and prints nothing. Both methods also carry leftovers: a y offset that is always zero, a pointless multiply-by-one, and single-use temporaries for x, y and z. I'd like this cleaned up so the code says what it does. The block layouts for all three levels must stay exactly the same.

Right now Start sets row to 1 and then calls generateEnemy. That method branches on Controller_player.level and places blocks in a grid by calling printBlock(rows*1, yposition+(i*3)), or i*2 on level 3. yposition is declared as 0 and never changes, and rows*1 is just rows, so both are noise. printBlock instantiates the block prefab at the generator's transform, then sets x, y and z one at a time through a Vector3 copy. It copies each value into a throwaway local first (xx, yy, zz = 5). Finally it parents the new block to the generator.

I'll rename generateEnemy to generateBlocks and printBlock to placeBlock. I'll drop yposition and the *1, declare new_block together with its Instantiate call, and feed xposition, rowlevel and 5 straight into the vector. I'll keep the z comment next to the literal. I could also collapse the three read-modify-write steps into a single position assignment. I'm holding back on that for now, because this pass is meant to be pure renaming and dead-code removal, and keeping the structure makes it easy to see that behaviour hasn't changed. Adding 0 to an int and multiplying by 1 are exact, so every block still gets the same coordinates.

The main risk is other code that uses the old names. Both methods are public virtual, so another script may call them, override them, or reach them by name through SendMessage or Invoke. Those string-based calls would fail only at runtime, not at compile time. I need to search the project for generateEnemy and printBlock before renaming. The Start call is the one I know about, and I'll update it.

To test, I'll load each level and check three things. The number of blocks should match the comments: 14 on level 1, 33 on level 2, 60 on level 3. Their x positions should be unchanged, at steps of 3 on the first two levels and steps of 2 on the third. Every block should still sit at z = 5 as a child of the generator. blocks_counter should also end at the same total, though I still need to check where it gets incremented.